Loading image-based voxel models leaks memory. Each load creates a temporary texture to decode the image file, and that texture is never freed once the voxels are built. Repeated loads, including restoring saved paint state, keep raising memory use. The textures should be released after use.

In VoxelModel, both image-loading paths create a new Texture2D, fill it with LoadImage from the file bytes, and pass it to MagicaVoxelRuntimeImporter.FromImage. One path uses the model's own cubify and colorIt settings. The other forces those off because saved paint state replaces the imported voxels. Once FromImage returns, the texture is just dropped. Unity textures are native objects that the garbage collector does not reclaim, so every load strands one. VoxelModelUI has the same pattern and needs the same fix.

I will call Destroy on the texture right after each FromImage call. I am assuming FromImage only reads pixels during the call and keeps no reference to the texture, but I should check the importer to confirm that. DestroyImmediate is not needed here, since deferred destruction is fine for a local texture.

A test could load an image model several times and check that the count of live Texture2D objects does not grow. It should also confirm that the resulting voxels are unchanged.